The health bar in combat drifts out of step with the real health value. If the player loses a duel and then drinks a potion, the letter that was emptied stays dark, so the lit letters no longer match the HP. A burn bigger than what an enemy has left can throw instead of emptying the last letter. A letter toggled quickly can also end up showing the wrong colour. The bar should always light exactly as many letters as the health value, whatever order damage and healing come in, and should never throw on an oversized change.

Today `HealthLabel` treats `Index` as "the letter the next fill or empty acts on", and its setter clamps it to 0 through `content.Length - 1`. Filling changes `letters[index + i]` and then moves `Index` forward. Emptying changes `letters[index - i]` and moves it back. So fill and empty both start on the same letter. After filling letters 0 to 2, `Index` is 3, and emptying one letter darkens letter 3, which is already empty, while letter 2 stays lit. Emptying from 0 reads `letters[0]` and then negative positions. Nothing limits `amount`, so a change bigger than the letters left on that side runs off the list. The clamp that parks `Index` on the last letter also means a fully filled bar can't tell "all lit" apart from "all but one lit".

I'll make `Index` a boundary: filled letters on one side, empty ones on the other, clamped to 0 through `content.Length`. Filling still starts at `letters[index + i]`, and emptying becomes `letters[Index - 1 - i]`, in the None branch and in the two animated branches that walk downward. With that meaning, a RightToLeft bar can start at `content.Length` honestly instead of being clamped. I could have kept the old meaning and nudged the index by one on the empty path only. But then the clamp at length-1 would still make a full bar ambiguous, so a boundary is the cleaner model.

Before the switch I clamp `amount` to the letters available on the side being changed. For LeftToRight or None, a fill can touch `content.Length - Index` letters and an empty can touch `Index`. For RightToLeft the sides swap, so I compare `positiveValue` against the direction. This makes an oversized burn empty only what remains, and keeps every `Index ± i` access in range without per-iteration checks. The comments that warned about clamping and bounds need rewording to match.

Separately, `HealthLetter.Filled` starts a new `FillCoroutine` every time the value flips. If an earlier animation is still running, it can finish last and leave the letter on the old colour. Stopping the running coroutines before starting the new one fixes that. I should check that `FillCoroutine` is the only coroutine a letter runs, so `StopAllCoroutines` doesn't cut off anything else.

The tests should pin down two cases. First, a burn larger than the troll's last remaining point takes `EnemyHP` from 1 to 0 without logging engine exceptions. Second, after a lost duel leaves the player at 2, a potion brings `PlayerHP` to 3, and the number of `HealthLetter`s under `playerHealthLabel` with `Filled` set is also 3. That second count is the direct check that the emptied letter is the one that gets relit.